When a competition level starts, the player is dropped straight into gameplay as soon as the fade lifts. There is no intro moment to show the level before play begins. Starting a level should present a level intro on top of play, so players get oriented before they take control.

PlayLevel runs its work behind the shutters. It clears the UI stack without closing the menu, pops every game state, pushes the play state with the given args, and then fades the screen back in. The level itself is already loaded by the load job or the server sync. So the topmost state once the fade ends is play, and nothing sits between the reveal and control.

I'll push an intro state onto the GameController right after the play state, inside the same shutter callback. That way it sits on top and is active when the fade lifts, while play stays underneath, ready for the intro to pop back to. The alternative would be to have the play state open the intro itself. But PlayLevel already owns the stack layout, so keeping the ordering here is clearer. A new GameController method and the intro state itself have to exist; I probably also need to check whether other entry points into play should show the intro. A test should check that after PlayLevel the stack holds play with the intro above it, and that popping the intro leaves play active.